Every table adapter field in the B1 classes (cost centers, business partners, projects, documents and others) passes its database column name as its description as well. There is no separate, named place to set a field's human-facing description. So the label can't be changed or localized later without also touching the column name. Each class should keep its own set of descriptions that can change independently of the column names. For now they should show the same text as today.

In the cost-center class, each TableAdapterField is built with FieldsName.X in both the first and second constructor arguments. The second argument is the description. So the description is the column identifier ("OcrCode", "OcrName", "DimCode", "Active"). Anyone who wants a friendlier label would have to edit FieldsName, and that changes the column the adapter binds to. The need is a decoupled description source per class.

I'll add a nested public struct Description alongside FieldsName, with static readonly strings matching the current values. The field initializers then take their second argument from it. Keeping the same string values and the same pattern as FieldsName means nothing observable changes now. Key flags, sizes and DbTypes stay exactly as they are.

Overriding descriptions at the call site was an option. I didn't choose it because it scatters labels instead of keeping one editable table per class. The same edit goes across BusinessPartners, Projects, Documents and the other adapters for consistency.

A test should pin down that each field's name is unchanged, and that its description currently equals the matching Description member.